The critter spawning code, and the related critter, guide and save-data code, writes its float constants as casts such as (float)0.5 or (float)100.0 instead of ordinary float literals like 0.5f. It is noisy, reads oddly next to the rest of a Unity C# codebase, and makes it harder to see the actual numbers in tuning expressions. I would like these constants written in the normal literal form throughout. Gameplay should stay exactly the same: spawn timing, speed scaling, fall ranges, the NutCracker radius, knockback and jump behaviour, and saved defaults.

Today, wherever the spawner and its neighbours need a float constant, they cast a double literal to float. In Critters that covers the end-state speedScale (base plus gain times 100), the fallPosition midpoint (times 0.5), the initial spawnRemaining and bonusRemaining (a quarter and three quarters of the base minimums), the NutCracker radius multiplier of 1.5, the bonus countdown check against zero, the half-gain bonusRate step for a skipped spawn, and the 0.05 minimum gap added to spawnRate.y. The same pattern appears in CrittersData's generator weights and JSON defaults, in Guide's trajectory math, and in Flier and Jumper.

For these constants, casting the double constant to float gives the same value as writing the f-suffixed literal. All of these values (100, 0.5, 0.25, 0.75, 1.5, 0, 0.05, 0.2, 0.3, 0.1, 2, 1) round to the same single-precision number either way, and the compiler folds both forms at compile time. So I can replace each cast with the plain literal and expect no change in behaviour or arithmetic precision. I prefer this over pulling the numbers into named constants or serialized fields. That would be a larger design change, would alter what designers can tune in the inspector, and the existing comments already explain many of the numbers where they are used. A pure spelling change keeps the review trivial.

Edge cases are few. The surrounding expressions mix these constants with float fields and Vector types. Since the literals stay float, no overload resolution changes, including the PlayOneShot volume and the JSON KeyValue default overloads. I need to change every occurrence in all the affected classes, so the codebase ends up consistent instead of half converted. Afterwards, a quick search for "(float)" followed by a digit should find nothing. For tests, I want existing behaviour pinned down: the reset values of spawnRemaining and bonusRemaining, the NutCracker radius, and round-tripping CrittersData through JSON with its zero defaults should give identical results before and after.